The Jalnorix model constructors import the Ordinaria FatturaElettronica types under the alias "Header". That is misleading in body classes and hides which format (Ordinaria vs Semplificata) a constructor takes. Give the alias a name that says plainly which format each constructor accepts.

Every Jalnorix model file aliases some FatturaElettronica.Ordinaria namespace as "Header". This includes the body files, where the alias points at FatturaElettronicaBody, Allegati or DatiGenerali namespaces. Several of these files also import the matching Semplificata namespace unaliased. So in JalnorixCessionarioCommittente a reader sees Header.CessionarioCommittente next to an unqualified Semplificata import, and the alias says nothing about which flavour the constructor expects. I'll rename the alias to Ordinaria in every file and leave the Semplificata imports and the ModelHeader/ModelBody aliases as they are.

This is purely a rename. Every type reference must move to the new alias in the same change, including the foreach variable type in JalnorixFatturaBody, or the build breaks. Behaviour does not change. The constructor still dereferences DatiAnagrafici, Anagrafica and IdFiscaleIVA directly, and a null there throws as before. I don't need a new test. A clean build plus the existing mapping tests is enough to confirm the constructors still resolve to the Ordinaria types.